Quad-mesh surface fitting in IwTracedArea can crash with a null reference when tracing from a start edge fails to reach the next corner, or when no starting corner was found. These are degenerate meshes, not programming errors. Instead of throwing, the code should skip that piece of work and carry on. Extracting control points should give no result, splitting corners should pass over the loop that failed, and the fitting step should exit early without error.

TraverseToNextCorner can evidently return null when a traversal does not end at a corner. Its callers still treat the result as non-nullable. ExtractControlPointsFromQuadMesh takes topRow and leftCol, starting from startingEdge and startingEdge.CWPolyEdge, and goes on to size the grid from them. The corner-splitting loop over cornersStartPolyEdges reads polyEdgeLoop.FirstElement at once. The later fitting code calls ExtractControlPointsFromQuadMesh(startingCorner!) with a null-forgiving operator. It then calls GetLength on ctrlPoints, which is already declared nullable. Any of these paths dereferences null on a malformed mesh.

I want to handle failure at each call site, not throw from inside TraverseToNextCorner. Each caller has a natural fallback. ExtractControlPointsFromQuadMesh already returns a nullable array, so it can return null if either traversal fails. In the splitting loop, one bad corner should not abort the whole subset, so I continue to the next start edge. In the fitting routine, which returns void, I guard on startingCorner before calling and return early if ctrlPoints is null. Marking the locals as nullable lets the compiler's flow analysis confirm that every dereference comes after a check.

One edge case is that topRow may succeed while leftCol fails, so both must be checked. An early return in the fitting routine means that vertices already smoothed by SmoothVertices stay smoothed. That is probably acceptable, but it is worth a look. Tests should build a quad mesh where the traversal does not end at a corner, and one with no starting corner. They should then assert that ExtractControlPointsFromQuadMesh returns null and that fitting finishes without throwing.